When the kit address is a host name that no longer resolves, clicking the button that changes the kit settings fails with an unhandled exception from DNS. It should instead show the invalid-address error and leave the connection as it was before the attempt. This case also needs a test.

The settings form resolves the current address through TryToResolveIP, which parses a literal address or calls Dns.GetHostEntry and returns the first IPv4 entry. Its comment says GetHostEntry throws when a name cannot be resolved, so a dead name escapes as a SocketException instead of the null that callers can handle. FormChangeIP is then built from whatever comes back, which could also be null when no IPv4 entry exists. I'll catch SocketException inside TryToResolveIP and return null, so both failures look the same. Before opening FormChangeIP, I check for null, show ResourceMain.InvalidIP with the ResourceMain.Error caption, and disconnect if the form was not connected at the start. Catching only SocketException keeps other errors visible.

The test needs a helper in the connection tests that closes message boxes and collects their captions. It watches Application.OpenForms on a WinForms timer while the click runs. The test then expects exactly one box with the Error caption for "board.invalid".